When a fighter's state is rewound to a snapshot from the world server, the FliesAdvance buff keeps its current count and does not return to the snapshot's. The ult effect tier shown then drifts from what the server sent. The count should come back from the snapshot so clients stay in step.

Today garterexBuff_FliesAdvance.GetSyncData only returns base.GetSyncData(), so m_Count is never put into the snapshot. Rewind calls RefreshUltEffectTierAndMargin with whatever m_Count the buff has locally, and that count drops each time a prop of type 18 is handled. After a rewind, the tier and margin come from a local count and not the server's. The buff factory in P2p also lists FliesAdvance among the buffs with no sync data, so there is nothing to deserialize into.

I'll give the buff its own SyncDataStruct carrying m_Count. GetSyncData fills it, and Rewind restores m_Count from it before the refresh call. The value is written with the bounded WriteInt/ReadInt using 0 and Count, and both sides have to use the same range. I need to check that Count really bounds m_Count from above. BowAdvance has the same gap and gets the same treatment. The P2p switch must return the new default struct for FliesAdvance instead of falling into the no-data group. A test should send a captured snapshot through a BytePacket, let the count change, rewind, and assert that the count and tier are back.